In offline (standalone) stages, auto-fight never advances along the stage's route. The AI's check-point actions are stubs. Moving to a check point always fails, the distance to one is always the maximum float, and there is never a path to one. As a result, auto-fight players just stand still. Stage JSON files should be able to define check points, and the auto-fight agent should navigate to them and measure distance to them.

In the offline agent, ActMoveToCheckPoint currently returns BT_FAILURE unconditionally. ConDistanceToCheckPoint returns float.MaxValue, and ConHasPathToCheckPoint returns false. A TODO notes that where check points are defined is not known. The stage data already carries location points, spawn groups and stars, so the natural home is a check_points list on StandaloneStageData. StandaloneGameService can expose it as CheckPoints, assigned from _stage.check_points in the same place the stars are. The agent then needs one small lookup shared by all three methods. It should return null when the list is missing or the index is negative or past the end, so a behaviour tree asking for a nonexistent point gets the old failure values instead of an exception.

For movement I reuse AIUtility.StartPlayerNavigationDest on _navigation with the point's position, and return success once navigation starts. Distance goes through the existing DistanceTo helper. The path check uses AIUtility.HasPath from the character's current transform position. That is probably how the location-point methods already work, which I should confirm. A test should pin the distance: with the player at the origin and stage 1's first check point at (0, 0, 8), ConDistanceToCheckPoint(0) on an auto controller should come out as 8. That also means Resources/Stage/1.json needs that point added.